The session-estimate code refers to the `PellaTo` options type through a one-letter alias, `C`, set at the top of the file. That hides where `Options` comes from and makes the `CalculateSteps` signature harder to read. The type should be named plainly, and behaviour should not change.

Right now the file declares `using C = PellaTo;`, and the only use I know of is the `C.Options options` parameter of `CalculateSteps`. That method estimates picture counts at a fixed interval and with ramping by sun altitude. A single-letter alias tells a reader nothing, and anyone searching for where `PellaTo.Options` is consumed will miss this method. I will write out `PellaTo.Options` in the signature and drop the alias.

I could add a plain `using PellaTo;` instead. I am not doing that because it would pull every `PellaTo` name into the `TordeVex` namespace and might clash with local types such as `ProgramSettings` or `Position`. The fully qualified name keeps scope tight. This is a rename at compile time only, so callers pass the same type and nothing else has to change. I still need to check that nothing else in the file uses `C.`, because removing the alias would break any remaining use. Building the project is the real test.